Three things in the player car behave wrongly. After the first kilometre sign reads "1KM", the car's `km` counter already holds 2, so anything that reads `km` (including the rule that may bring fog after 12) runs one sign early. Picking up a second magnet does not restart the magnet's ten seconds. And the crash push sends the car the wrong way. All three should match what the player sees.

The kilometre counter starts at `km=1` and the label is set with `km+++"KM"`. The post-increment prints the old value and then bumps it, so the sign shows "1KM" while `km` is 2. The fog check `km>12` therefore passes at the sign "12KM", not "13KM". I'll start `km` at 0 and use a pre-increment, so the label and the field always agree. The check can stay `km>12`, because it now means "from the sign 13KM on". The test that asserts `Car.km` after the first sign should expect 1, and the fog test's comment should be reworded.

The magnet trigger starts a fresh `WaitMagneticEffect` every time but never stops the running one. The older coroutine probably runs out and clears `isMagnetic` early, cutting the new magnet short. Stopping it first fixes that, but `StopCoroutine` with a name only stops coroutines that were started by that name. So the start has to use the string form as well, not the enumerator.

In the crash branch, `AddForceAtPosition` gets the contact point as the force and the scaled relative velocity as the position. Its parameters are force first, then position, so I'll swap them. A test should check that the pushed car moves away along the impact direction.